Several variable names in the save/amplify code say the wrong thing, which makes the sample/byte arithmetic hard to follow. In SaveForm_Shown a variable called `sampleBytes` actually holds a count of 4-byte stereo frames. In ReadAndAmplifyBuffer, `sampleCount` holds a byte offset into the buffer, and `bufCount` is the real frame count. Anyone reading the smoothing-window push or the amplification loop can easily mistake bytes for frames. Each name should describe what the variable holds. The file's behaviour must stay exactly the same, since output audio must not change.

In SaveForm_Shown the buffer being fed into smoothWindow is pushBuf. The code sets `sampleBytes` to `pushBuf.Length >> 2`, which is the buffer length divided by four, so it is the number of stereo 16-bit frames and not a byte count. The guard `sampleBytes > sampleIndex` then compares it against a frame index. When the code moves on to nextBuf or runs past the last window, it resets `sampleBytes` to the new frame count or to 0. The logic is right, but the name invites someone to "fix" the shift or compare it against byte offsets. I'll rename it to `pushSampleCount`. `sampleCount` is already declared in this method, so the new name needs the "push" prefix to stay distinct and to tie it to pushBuf.

ReadAndAmplifyBuffer has the names swapped. `bufCount` is `nextBuf.Length >> 2`, the frame count that the loop runs over and that CalcSampleAmplif receives as the total. `sampleCount` starts at 0 and grows by 4 each frame. AmplifySample receives it and it plus 2, so it is a byte offset to the left and right 16-bit halves of a frame. I'll rename the frame count to `sampleCount` and the byte offset to `bufIndex`. That matches how `sampleCount` is used in SaveForm_Shown. I'm keeping separate `i` and `bufIndex` rather than computing `i << 2` inline, so that only the names change and the loop stays the same.

Edge cases don't change. A short final read still yields whole frames only through the shift, and a trailing partial frame is ignored as before. `pushSampleCount = 0` with a null pushBuf still makes the push branch fall through, so zeros are pushed after the last window. I need to check that every use of the old names in both methods is updated, since a missed one would fail to compile or, worse, bind to the other `sampleCount`. This fits with the other tidy-ups in the project: the maxRampBar_Scroll and MainForm_FormClosing handler renames, the fadePanel_PaintAxes and fadePanel_PaintThresh renames, and corrected comments.

Because behaviour should be identical, the test to pin this down is a byte-for-byte comparison of a saved output file before and after the renames. It should include input whose length is not a multiple of the window size, so the short last read and the zero-padding path are both covered.